The request lists ("My requests", "Incoming requests") are not checked for what happens when the server cannot be reached. They should show a "Something went wrong" message that the user can dismiss, and then an empty list. Nothing pins down the height a long first page gets either.

The request list tests cover paging, including a list of 15 rows with "... 5 more rows" once the second page has come. They never assert the height each list is given, so a layout regression there would go unnoticed. The inquiry tests already have a ListHeights helper that reads HeightRequest from the ListViews on the current page. I'll make it internal rather than copy it. Then I'll assert a single list of 15 × 185 once the second page has come. That probably matches the per-row height the request list uses, but I should confirm it against the view.

For failures, the inquiry tests stop session.Server and check each tile. I'll do the same for both request lists. After signing in I stop the server, open each list, and expect "Something went wrong". I dismiss it with "answer 1" and then expect "list (0 rows)", so no stale rows show up after the error. I reuse the existing Open helper. The loop covers both lists in one session, because each must recover on its own after the server is down.